When a "Make unit attack" node forces a unit to swing, the "Direction offset" setting needs to actually turn the swing. A 90 degree offset should push the target sideways, and an offset of 0 should push it straight back. Right now nothing checks that the offset changes the swing direction, so this behaviour needs a test and the fix it confirms.

The existing test only confirms that the (AttackDir) Make unit attack node exposes "Direction offset / Random spread". Nothing checks that the offset changes where a forced swing lands. I want two scenes built like 6116 but with no spread: 6125 with an offset of 0 and 6124 with 90 degrees. In both, the Red Squire's forced sword hit pushes the Blue Squire. The offset probably has to rotate the attack direction before the hit resolves. If it were applied only to facing, or only to a visual, the knockback would stay straight back.

The test reads the Blue Squire's UnitState after Battle(55, …). Both hits must land, which I check as Health below 160. The straight swing should leave X within 0.02 of zero. The turned swing should give X greater than 0.02, and the straight swing should push further back, so the turned Z is less than the straight Z. The sign of the sideways push depends on the rotation convention, so I still need to confirm that positive X is correct.